The player tests cover walking, firing and picking up a weapon into an empty slot, but several things the player does in a level have no tests. Nothing checks replacing the weapon in a full slot, taking enemy hits through to death and the end of the level, using a turret, or handing control to a quicktime sequence or a scripted camera and getting it back. Each of these swaps providers, weapons or global state, so a regression can leave the player stuck or the game slowed down. I want tests that pin down each of these behaviours end to end.

The existing player fixture already builds a scene with the controller, the walk and follow providers, a level manager and weapons. The current tests use it for pistol fire and simple pickups. I can build the new cases on the same helpers (PlayerScene, Gun, Slot, Pickup, Child, TargetAhead) and drive them through Host with keys, buttons, axes and time, so they exercise the real code paths and not internals.

Damage needs a way to hit the player the way an enemy does. The AI sends "OnBulletHit" with a BulletDamage, so a small Shoot helper does the same and then runs one frame. With a blood splatter wired to the health controller, one 40-point hit should leave health at 60 and the overlay alpha at 0.4. A 70-point hit should clamp health at 0, not go negative. It should also mark the player state dead, end the level and disable input. One more hit after death is the edge case I care about: "Player is Dead" must be logged exactly once, not once per bullet.

For pickups, the interesting case is a primary slot of capacity one that already holds the shotgun, with auto change set to All. The prompt should read "Replace Shotgun with Rifle". Pressing O should make the rifle current and disable the shotgun. It should also spawn a shotgun pickup from the PickupManager's prefab map carrying the shotgun's ammo, 3 * 6 + 6 given how that gun is set up. The ammo count is what shows that the dropped weapon keeps what the player had and is not a fresh pickup.

The turret touches the most state. The player has to stand in the trigger zone and press Z. Then the turret player and camera providers take over, the player sits at the seat position, the gun is holstered, and the linked sequence clears its marker. Holding Fire1 for half a second should land some hits on the target. I use a range of 5 to 11 because the count depends on frame stepping, and I don't want an exact number there. A steady Mouse X for two seconds should turn the pivot to 60 degrees. Pressing E must restore the walk and follow providers and unholster the gun. That revert is the part most likely to break.

For quicktime, stepping into a QTETrigger and pressing Q should switch to a QTEPlayerProvider with head look off. A sequence whose only state is End then calls SequenceEnd, and that must restore walking. It must also turn locomotion back on even if I switch it off first, and restore head look. The slow-motion camera fly has to set timeScale to 0.25 and cover about half its distance after one real second of its two-second path. It must then run its callback, remove itself, hand back to the follow camera and reset timeScale to 1. If the reset fails, later tests inherit a slowed game. The timed FollowTargetCameraProvider should hold the camera at its point, then give control back after its time runs out. Player state is static, so I still need a look at whether this fixture resets TPSController._state between tests, the way the core flow tests do in their Dispose.

While I am here, the pistol test's final check joins exceptions with any log line starting with "Error" and compares the result to an empty string. That couples a firing test to whatever any component logs, and the failure output is a diff of concatenated strings. Exceptions are what the test really means to catch, so Assert.Empty(Host.Exceptions) states that directly and reports the offending items.